Picking up a power-up (double coins, freeze cubes, color blind) a second time around when the first one is expiring does not behave reliably. The second pickup should either restart the effect or extend the running one, so that the effect stays on for its full duration and then turns off.

Each pickup handler decides between starting a new coroutine and extending the running one by looking at the remaining timer: `doubleCoinsTime <= 0`, `freezeCubesTime <= 0` and `colorBlindTime <= 0`. The timer does not always match whether the effect is really running. This probably happens because the coroutine's end and its cleanup do not fall at the exact moment the timer crosses zero. When they disagree, a second pickup can be sent down the wrong branch. It may only add time to a coroutine that has already finished, so nothing turns the effect on. Or it may start a second coroutine beside one that is still winding down, and that one turns the effect off early.

The `doubleCoinsActive`, `freezeCubesActive` and `colorBlindActive` flags already track whether the effect is on. I will use them as the condition in all three handlers, so each handler's choice follows the same state the coroutines maintain. I still need to check that each coroutine sets its flag when it starts and clears it at the end. A test should pick up freeze cubes, wait past the first duration, and pick it up again. It should then check that `freezeCubesActive` is still true partway through the new duration and false once that duration has run out.